Closing PMACS does not always end the program: the process can stay alive after the start-up window is gone, because the background polling keeps running. The polling threads also update the screens directly from outside the UI thread. Closing the window should shut the program down cleanly, and the periodic load and ground-fault updates must not hang or misbehave.

Today the LoadData polling loop sleeps 700 ms and polls again forever. There is an abort flag for the ground-fault check thread, wantAbortGfCheckThread, but nothing like it for the load-data thread. Nothing stops either worker when the start-up form closes, so the process probably stays alive after Application.Run returns. I could simply make the threads background threads. I would rather stop them on purpose, so a poll is not cut off partway through its service calls. So I add wantAbortLoadDataThread, which the loop checks after each sleep. A Closing handler on the start-up form then calls PMACSmain's StopWorkerThreads to raise both flags and wait. That handler carries no Handles clause, so I still need to confirm it gets wired to the form's Closing event.

The poll and its error MsgBox move onto the UI thread through OnUiThread. That creates two hazards. First, a worker can be blocked in Invoke while the UI thread waits for it to finish, so the wait has to keep pumping messages. Second, the SOAP proxy calls now run on the UI thread. With a Windows Forms synchronization context installed, such a call could end up waiting on that same thread. I turn off WindowsFormsSynchronizationContext.AutoInstall in Main, before the first form is created. A test should close the window during a poll and while the error box is open, and confirm the process exits. It should also confirm that screens still refresh normally.